A chapter's unlock timer breaks if the device's language or region changes between the moment a chapter's countdown starts and the moment it is read back. The stored start time should survive any culture change, so the remaining time and unlock status stay correct.

Today, when a chapter's countdown begins, the start time goes into PlayerPrefs as DateTime.Now.ToString(). That string is formatted by whatever culture is current. GetChapterTime later reads it with a plain DateTime.Parse, which uses the culture current at that moment. If the user switches to something like fa-IR, with its own calendar and digits, the string no longer parses the same way or fails outright. The chapter then never reaches FreeToUnlock. I could parse with the stored culture, but nothing records which culture wrote it. The cleaner fix is to write with the "o" round-trip format under InvariantCulture and read with InvariantCulture plus DateTimeStyles.RoundtripKind, so the local kind is kept.

Values already saved in the old format may still exist, and some tests write the old ToString() form directly. Those still parse under the invariant rules only if that form happens to match, which probably needs a look. A test should switch CurrentCulture to fa-IR between storing and reading. It should then check that the timer text and the chapter status still come out right.